The geocode result and address-component teardown helpers, and the stable sort of result nodes, still carry opaque short names like kax, klq and kjz. So do the list-erase and entry-list helpers they call. Anyone reading the destructors or the postal-code sort has to chase each call to find out what it does. These helpers should have descriptive names that say what they do. Behaviour, signatures and every caller should stay exactly as they are.

At present kax tears down a Result. It takes the address-component list at the start of the result, builds iterators from the first node to the head, erases that range through kky, and then frees the head node. klq destroys an AddressComponent: two strings at offsets 0 and 24, then the entry list at 48 through jnr, and it frees the 56 bytes only when bit 0 of flags is set. kjz stably sorts _Size result nodes by ResultPostalCodeComp and relinks them. None of these names tells a reader any of that.

I'll rename them to ResultDestroy, DeleteAddressComponent and SortResultNodes. The callees they use get renamed too: kky becomes AddressComponentListErase and jnr becomes EntryListTidy. These follow the pattern already set by DeleteResult, DestroyAddressComponent and the *EraseRange wrappers, which keeps the family consistent. I'm keeping the Delete prefix for klq because, like DeleteResult, it takes a flags word and may free its own storage. ResultDestroy is only a teardown, which matches how DestroyResult and the node destroyer use it. Nothing about offsets, sizes or flag handling changes; this is a pure rename.

The work is mostly at call sites. The result sort wrapper calls kjz. The result node destroyer and DestroyResult/DeleteResult call kax. The node destroyer and DestroyAddressComponent call klq. The erase-range wrappers call kky/kks/klc. Related helpers such as jpn and the photo-list functions are worth renaming in the same pass so no stale name is left behind. A test should check that the build resolves every renamed symbol, and that destroying a result, and an address component with and without bit 0 set, frees the same memory as before.